There is no test covering a member who types a wrong password-reset code and then retries with the right one. A test should show that the bad code is rejected with a clear message and that the same form still accepts the correct code and changes the password.

Around this area the tests drive the forgotten-password components. CsPasswordReset takes an email and should land on "/password/reset". CsSubmitPasswordReset then takes the code and the new password twice. As far as I can tell, nothing exercises recovery after a mistyped code, which is a common real path. If a failed submit cleared the form, locked the token or left the component stuck, users would have to start over, and no current test would notice.

I'll write the test in the same style as its neighbours: the Render, Type and WaitForAssertion helpers, plus Mailbox.LastCode to fetch the real code for "Reset your password". It first submits "000000" and expects "That code is not valid". It then types only the real code, leaving the two password fields as they are, and expects "Your password has been changed!". That pins down that the password inputs keep their values after a rejected attempt. I still need to check two things. One is that Type with a single value fills only the first input. The other is that "000000" cannot collide with a generated code, or the test will flake. No production code needs to change for this.